The game's test suite covers the basics of stage loading, but it does not cover how stages 2 through 7 actually play from start to finish. Nothing checks that support troops receive their orders, that enemies aim at the support group, that stage 3's escort mission can be lost or won, or that finishing stage 7 returns the player to the main menu with progress recorded. Regressions in these flows would go unnoticed. I want tests that play each of these stages to its end and check the lose conditions, the saves and the win screen along the way.

The existing StageTests class, through the GameTest base, already gives me LoadStage, Find, Get, Run with scripted inputs such as waits, axis moves, key presses and clicks, Teleport, Weapon, Save and the Host log and scene list. What it checks so far is stage setup, for example that "Weapons" is inactive. Nothing drives a stage through its enemy groups to a win or a loss. I want those flows pinned down before anyone touches the soldier AI or the stage managers again.

Killing enemies through real shooting would make the tests slow and brittle. So I need a helper that clears a group directly: it looks up "EnemyGroup_" plus the step number among the scene objects and sends "GetDamage" with a large value to every child that has a DaeshSoilder or a TankManager. Minigun posts and trucks are not hit directly. I expect they die when their gunner dies, which is probably a DaeshSoilder child, so the helper should cover them. I still need to confirm that against those components. Sending the message to the components' own transforms is simpler than calling the components by type, because soldiers and tanks both already handle GetDamage.

For stage 2, the test should check the state right after load. SupportGroup_1 is active. Ally_1 has Place_1_1 as its target, shooting is allowed, and its GroupEnemyTarget is EnemyGroup_1. In the other direction, Enemy_1_1 and MinigunPost_1 aim at the support group, and the minigun's chosen Target is a child of that group. Crates_1 is visible and Barrier_1 is hidden. After clearing group 1 and waiting just over two seconds, the log should contain the stage 2 save message and the second support group should take its positions. Clearing group 2 and waiting about ten seconds should show WinWindow.

Stage 3 has three outcomes, so I reload it for each one. Before each reload I set Time.timeScale back to 1, because a LoseWindow freezes time and would otherwise carry into the next scenario. The first case is running out of bullets. I leave one round, aim and fire it, then check that LoseWindow is still hidden at about 0.9 seconds and shown a little later. That timing catches a loss that fires too early or not at all. The second case is the escort dying, which should lose the stage and set timeScale to 0. The third case clears group 1. Shooting should stop and the Message animation should play until the player moves to the building area. After that, the escort heads for EscortPlace and the building swaps to its destroyed version. The win screen should appear only after a further delay, and the stage 4 slot in the save string should record "1".

Stages 4 to 7 share one layout, so a single loop covers them. SupportTeam stays hidden until the player walks forward, then Ally_1 takes Place_1 against EnemyGroup_1. The checkpoint save writes "2" into that stage's slot of the '|'-separated save string, in the first ';' field. The stage ends with both WinWindow and GamePlayMenu shown.

After stage 7 I set MainMenuManager.FirstStart to false so the intro does not interfere. Then clicking Next should load MainMenu, start its music, and report FinalStageUserReached as "7". That last part guards the end-of-campaign transition, which no test exercises today.